The collected-suits window, opened from the bottom-right menu, does not match suit pieces to their fitting types. It compares FB_FittingBase's Type against the uppercase CLOTHES, WEAPON, WING, MOUNT and HAIR values, and these do not agree with the fitting room's indices. Owned looks are therefore not counted toward a suit, so suits cannot be activated. The counts and activation should work.

In EFittingType, CLOTHES is 1, HAIR is 26, MOUNT is 28, WEAPON is 34 and WING is 36. The fitting room's Type indexes are 0 cloth, 1 weapon, 2 wing, 3 mount and 5 hair. CollectSuitUILogic compares FB_FittingBase's Type with the uppercase names, so a cloth piece (Type 0) never matches CLOTHES. Wing and mount pieces fail for the same reason. CLOTHES even equals the weapon index. The fix is to set those five members to 0, 1, 2, 3 and 5, matching FT_WING, Ride, Hair and the other aliases that already carry the right values. I'll also note this in the header comment. I could rewrite the UI logic to use Dress or Hair instead, but changing the enum keeps every user of the uppercase names consistent. I still need to check whether anything else relies on the old 26/28/34/36 values.

For the window to have data, the player pool has to take FanLiFuData from the base data as CollectSuitData. The activation reply has to replace the matching suit by BaseID and fire Event_CollectSuitJiHuo. A test should pin down several things. With avatar 1001 unlocked, the first suit reads 青衫套装 at (1/1) and the second at (0/1). Pressing WearBtn sends CG_ActiveSuit_Ask with Id 101 and shows AlreadyGet. The suit that lacks its looks sends nothing and shows tip 2000152.